The export report form no longer builds cleanly against the shared form helpers. The helper that shows or activates a child form now expects one more argument than the four lookup handlers here supply. Those handlers open the page entry, product and record editor forms from the car code, document and amount code boxes. They need to match the helper's current signature so the project compiles. Behaviour must not change: each form should still open non-modally, prefilled from the matching box, with no dialog result implied.

Each of the four lookup handlers works the same way. It hides the target form if it is already open and calls Initialize(False). It copies a value from this form into the target: CarCodeBox into PageEntryForm.CodeBox, DocumentBox into ProductForm.PhoneBox, AmountCodeBox into RecordEditorForm5.CodeBox. One PageEntryForm path also calls LoadTree when both CarCodeBox and NumberFilterBox have positive values. Every handler then calls FormStateHelpers.ShowOrActivateForm with seven arguments ending in an empty string and DialogMode.None. The helper probably now takes an extra trailing parameter, a DialogResult, with no default or with one that resolves to the wrong overload. So these calls either fail to compile or bind differently. The other call sites being updated, ExportHtml losing its last argument and Foco now fully qualified under NORRARA.Visual.Forms, suggest the shared helpers changed shape and every caller has to follow.

I'll pass System.Windows.Forms.DialogResult.None explicitly at all four sites. These handlers open forms non-modally with DialogMode.None, so no dialog result applies, and None is the neutral value that keeps the current behaviour. I use the fully qualified name rather than depending on an Imports. That matches the explicit qualification used elsewhere in this round of fixes, and it avoids ambiguity if the shared library defines its own DialogResult. I could instead add an overload or an Optional default to the helper. But that would make callers across the project silently pick up a default and would hide the intent, so I prefer stating the value at each call.

Other ShowOrActivateForm callers in the project probably need the same treatment, and I still need to search for them. I'm not changing the prefill values, the hide-then-initialize sequence, or the LoadTree condition. For testing, the check is that the project compiles. Then, for each of the four handlers, the target form should open non-modally with the right field prefilled. When that form is already open, it should be hidden and reinitialized rather than duplicated.